Registering the HTTP URL reservation for the waiter API port fails when the host application is not running with administrator rights. The netsh "http add urlacl" call is refused, so the listener on the configured IikoWaiterSettings port cannot be opened for everyone. The registration should succeed from a normal, non-elevated process, and its output should still be logged as before.

Today the urlacl registration goes through SendCommand. It starts cmd with the query, redirects standard output, reads it and passes the trimmed text to GetResponse. That child process inherits the host's token. Adding an urlacl needs elevation, so on a normal install netsh returns an access-denied message and the reservation is never made. To get a UAC prompt I have to use Verb = "runas", and that only works with UseShellExecute = true. That rules out redirecting StandardOutput, so I cannot just add the verb to SendCommand.

My plan is a separate elevated helper. It redirects the command's output inside cmd itself, with both stdout and stderr sent to a temp file from Path.GetTempFileName. It runs with a hidden window, waits for exit, then reads the file. I read it as Windows-1251 because netsh prints in the console code page on Russian systems. Then it reuses GetResponse. The temp file is deleted in a finally block. I keep SendCommand for the other queries that don't need elevation. Edge cases: if the user declines UAC, Start throws a Win32Exception, which probably reaches the existing error handling around this code and still needs a look. The file path is quoted in case the temp folder has spaces. A test should check that the output gets captured and logged, and that the temp file is removed.